The plot option forms update the line-style preview on their split buttons and then store each button back through a separate setter method. That pairing is easy to get wrong: on the Kaplan-Meier form several branches store the button into a different control's setter, so the wrong preview can be replaced. I want the 3D surface plot form's line-style handler to store each button back in a uniform way that visibly matches the button it just read. The form should behave exactly as before, and it should be plain which control each branch touches.

The handler takes a sender name `S` and walks an `ElseIf` chain. Each branch fetches a button through a `GetXxx()` accessor into `LineControl` and calls `Reporting.PlotRenderer3.DrawStyledLinePreview` with the selected index and the plot structure that button edits. It then hands the button back through a matching `SetXxx(LineControl)` call. Some branches do more work afterwards. `SplitButton4` and `SplitButton3` clone Axis(0)'s major and minor grid lines onto Axis(1). `SplitButton6` and `SplitButton5` do the same from Axis(2) to Axis(3). The Axis(4) grid buttons copy nothing.

In this file every setter matches its getter, so nothing is broken here today. The risk is the pattern itself. In the Kaplan-Meier form the same pattern has drifted. `GetSplitButton01()` is paired with `SetSplitButton012`, `GetSplitButton1()` with `SetSplitButton13`, `GetSplitButton14()` with `SetSplitButton1`, and `GetSplitButton02()` with `SetSplitButton022`. Those mismatches are why I want the write-back expressed as a direct assignment to the form's own control member, such as `SplitButton4 = LineControl`. The target's name is then the control's name, and a reviewer can check each branch against its read at a glance. I could keep the setters and just audit their names, but that leaves the same trap for the next edit. I could also drop the write-back, since `LineControl` is the same reference the getter returned. That changes more than I want, because if these members are `WithEvents` the assignment may have side effects I'd rather keep identical. So I'm replacing one write for one write.

For `Axis5MajorLineButton` and `Axis5MinorLineButton` I'm also reading the member directly rather than through `GetAxis5MajorLineButton()` and `GetAxis5MinorLineButton()`. Both sides of those branches then use the same name. The remaining getters stay as they are for now. The sibling handler in this form that opens `ShowLineStyle3DDialog` gets the same treatment for its setters. It needs a `DirectCast(styleButton, SplitButton)` because its local is declared more loosely.

Edge cases. Here `LineControl` is assigned with no cast, so it is probably already typed as `SplitButton`. If any member is declared with a different type, the compiler will say so, and I'll check that rather than assume. If these members are `WithEvents` properties, assigning the same instance unhooks and rehooks its handlers. The net handler set should come out unchanged, but it is worth a look, since a handler that fires on reassignment would be a visible difference. The non-sequential mapping has to survive untouched: `SplitButton8` drives Axis(3) and `SplitButton22` drives Axis(2). So do the six wall buttons mapping to `Wall(0)` through `Wall(5)`.

Other forms use the same getter and setter style. Once these call sites are converted, the old `SetXxx` methods probably have no callers left. Whether to delete them, and the now-redundant getters for the Axis(4) grid buttons, needs a project-wide search first. I'll also check that no setter did extra work beyond storing the control. If one did, a direct assignment would silently skip it.

A test should pick a style from each button's dropdown. It should confirm that the preview changes on that button and on no other, and that the intended plot structure receives the style. It should also pin the grid follow-through. After a choice on `SplitButton4`, `SplitButton3`, `SplitButton6` or `SplitButton5`, the paired axis gets an equal but separate clone, so a later edit to one doesn't alter the other. Choosing an Axis(4) grid style must leave every other axis unchanged.